When applying the dialog fails partway, nothing is reported: the user gets no message, the model is left in the global work plane instead of their own, and finished work is never committed. The x-extent of the longitudinal members can also come out wrong, because the first member is compared against a leftover value instead of starting the range. And when a set has no valid member, the returned per-set assembly lists shift, so later sets line up with the wrong set numbers. Failures should be shown and leave the user's plane intact, ranges should be correct, and set positions should stay aligned.

In applyDialogBtn_Click the whole run is wrapped in a try with an empty catch. The plane is switched to the global one first, and the switch back plus model.CommitChanges happen only at the end of the try, so any exception skips both and is swallowed. I'll declare currentPlane before the try so the catch can see it. If it is set, the catch switches back and commits what was made, then shows ex.Message in a MessageBox, with the title taken from the localized resource 22774 as elsewhere. If the failure happens during the first ChangeToCoord, currentPlane is still null, so there is nothing to restore. An exception thrown by ChangeToCoord or CommitChanges inside the catch would still escape. I accept that rather than nesting more handlers. The method comment has to describe the new behaviour.

In the longitudinal loop, the else branch always takes Math.Min and Math.Max against xMinCurr and xMaxCurr, even on the first pass, while firstTime is still true. Whatever those variables hold before any member, probably a default, then leaks into the range. For example, a zero start would drag the minimum or maximum toward zero. The fix is to take the member's own xMin and xMax when firstTime is set and to compare only afterwards. This matches the flag that is already kept there. I could instead seed the variables with double.MaxValue and double.MinValue, but reusing firstTime keeps the branch consistent with the other side of the if.

TranslateAssembley adds listOfMembers only when setsAssembly is non-null, so a set without a valid member simply disappears and every later index slides down by one. I'll always add the list, which is empty for such sets, and still call Modify only when there is an assembly. The callers that index the result still need a look to be sure they tolerate an empty list. Tests should pin down three things: a failing run shows the message and restores the plane; a single member whose x-range lies entirely away from zero gives exactly that range; and a middle set with no valid member yields an empty entry at its position.